Copying documents with Documents.CopyTo breaks when no connection factory is passed (null). In that case the documents should be saved over the current connection, and with a factory they should be saved over it. Both paths should work and be covered by a test.

Inside the save loop of CopyTo, each document gets doc.ReConnect(GetConnection) before SaveDocument. The parameter is probably also named GetConnection, so the unqualified name binds to the parameter and not to the instance member. When a caller passes null, ReConnect receives null, and the document has no connection to save over. I qualify the call as this.GetConnection so that the instance member is used. I rename nothing, which keeps the change small. I still need to check that this member uses the caller's factory when one is given and falls back to the current connection otherwise. If it does not, a given target would be silently ignored.

The test covers both cases on a document with a detail reference to "Kunde-C"/811. First it calls CopyTo with a counting factory and asserts that the factory was called at least once. Then it calls CopyTo with null and asserts that Documents.LoadDocumentIDs("Kunde-C", 811) returns exactly that document's ID. That shows that the null path still saves over the current connection.